The test classes each carry their own way of reading a control's text. One settings test class borrows the data tests' internal helpers through a static import, so it depends on another test class's internals. Those helpers also only handle ordinary controls and fail on tool strip items such as status labels. Meanwhile the connection tests keep a private copy that does handle both. I want a single shared way to read a form field's text, controls or tool strip items alike. Every test should use it, and the duplicated copies should go away.

Right now this settings test class pulls `Text` and `Texts` from `DataTests` through `using static AC_PRO_MP.Tests.DataTests`. In `DataTests`, `Text` calls `Kit.Get<Control>` and reads `.Text`, and `Texts` maps that over a list of names. Because of the cast to `Control`, the helper can't read a `ToolStripItem`. That is why the local `Status` helper avoids it and asks `Kit.Get<ToolStripStatusLabel>` for "toolStripStatusLabelSettingsChanged" directly. A different test class has the opposite arrangement. It keeps a private `Text` that fetches the field as `object` and branches on whether it is a `Control` or a `ToolStripItem`. So we have two helpers with the same name and different abilities, and a cross-class static import coupling one test class to another.

The cleanest home for this is the shared `Kit` helper that every test already uses for `Get`, `Call` and `Open`. I'll add a public `Text(Form, string)` there with the `Control`/`ToolStripItem` branch from the connection tests, plus a `Texts(Form, params string[])` that maps it over names. Both will take `Form` rather than `frmMPAPP`, which costs nothing and keeps them general. I considered moving the `DataTests` versions up as they are, but they would still fail on status labels. Keeping the connection-test version private would leave the duplication in place.

There is one edge case in the merged helper. It assumes every field is either a `Control` or a `ToolStripItem`. Anything else, such as a component or a misspelled name, will fail with a cast exception instead of a clean assertion. That is acceptable for test code, since it still fails loudly. How `Get<object>` behaves for an unknown field name probably decides the exact failure and is worth a quick look.

In this file the changes are mechanical. I'll drop the static import and point every unqualified `Text(...)` and `Texts(...)` call at `Kit`. `Status` can then be just `Kit.Text(form, "toolStripStatusLabelSettingsChanged")`, because the shared helper handles the status label. In `DataTests` I'll delete the two internal helpers and qualify their callers. In the connection tests I'll delete the private `Text` and qualify those calls, including the lambdas inside `AssertShows` and the segment readout check. Afterwards I should search the project for any remaining unqualified `Text(form,` call that now binds to nothing, or to some unrelated member.

While I'm in the get-current-settings test, I'll also fix one assertion. It currently checks `Assert.Empty(dialogs.Messages.Where(m => m != APPLY_QUESTION))`. That is correct, but when it fails it only reports a non-empty filtered sequence. `Assert.All(dialogs.Messages, m => Assert.Equal(Kit.Get<string>(form, "APPLY_QUESTION"), m))` expresses the same rule: every dialog shown must be the apply question, and none at all is also fine. On failure it names the offending message and its index. The two forms agree on the empty collection, so behaviour is unchanged.

No new tests are needed, because the existing assertions already exercise both paths. The `Status` checks for "Settings Changed" and "Settings Not Changed" go through the tool-strip branch. The combo box, text box, numeric up-down and label checks all over these classes go through the control branch. If the whole suite passes with the expected strings unchanged, the consolidation is pinned. A status-label read that used to go through a typed `Get` now goes through the shared helper and must return the same text.